On Mono, pressing Enter or Esc in the module search box does the wrong thing. Enter should run the search and Esc should return focus to the module list, the same as on other platforms when the form's OK and Cancel buttons handle them. Today the key is passed on to the OK or Cancel action, so the dialog reacts as if those buttons were clicked instead of searching or going back to the list.

Today tbTxtFind_KeyDown calls btnOk_Click for Enter and btnCancel_Click for Esc. Those handlers, in Modules view, only search or return to viewModules when tbTxtFind.Focused is true. Under Mono that check apparently does not work for the toolbar text box, so the handlers fall through to their other behaviour. Its comment says only that Mono hands the keys to the box. I probably cannot rely on Focused for a toolbar-hosted text box. So I switch both button handlers to tbTxtFind.Selected.

In the key handler, going through the button handlers adds a needless hop and depends on the same focus test. I call tbDoFind_ButtonClick directly for Enter and viewModules.Focus() for Esc, which is exactly what the button handlers do in that branch. I also rewrite the comment so it says what Enter and Esc do. A test should check, on Mono and on Windows, that Enter in the search box searches without closing the form, that Esc moves focus to the module list, and that OK and Cancel still behave normally when the list has focus.